The Faulty Return screen (its list of faulty items and the return action) is not reliable around sub equipment IDs. The form model types `SubEquipID` as a 32-bit integer, while sub equipment IDs are probably stored as 64-bit values, so a return that carries such an ID may fail to bind or be mismatched. Returning a faulty item should work for any stored sub equipment ID: it should mark that item returned, drop it from the list, and leave the other faulty items listed.

The faulty return model declares `LaneConfigAccessID`, `MTTHID` and `HTYPEID` as int, and also `SubEquipID`. The list query reads rows of `plazamaterialreturndtl` where `IsFaulty = 1` and `IsReturn = 0` and groups them; the part in view groups by `PlazaEquipmentType.EquipmentType` among other columns. `CreateOrUpdate` takes the posted sub equipment ID to pick the row to mark returned. The ID columns behind `plazahardwaresubequip` and `plazamaterialreturndtl` are probably 64-bit, so an int property can fail to bind a large posted value or clash with a long coming from the data layer. I still need to check the column types and the code that reads the property. Making `SubEquipID` a long matches the stored type. Casting to int at the point of use would cut the range short again, so I'd rather not.

Anything that reads `SubEquipID`, such as query parameters or comparisons, should take a long without trouble, but I'll check each one. The other int IDs stay as they are, because nothing here points at them.

The test needs to cover the whole flow. It seeds two faulty, unreturned detail rows for the same item. Each row gets its own sub equipment, because the list groups by equipment, hardware and sub equipment name, and one shared sub equipment would probably merge the two rows into one. I'll take the new IDs above the current maximum of both tables and keep them as long. The test should check that both serials appear in `GetList`. Then it posts a return for the first one with its `SubEquipID` and expects "Material Return Successfully". After that, the first serial should be gone from the list and the second should still be there. This shows the return touches only the matching row.